The output test builds its ball screw axis by hand, copying the settings and trapezoid motion already set up for the selection job tests. The trapezoid setup is also repeated in several other selection tests. I want the output test to reuse the shared ball screw setup, so the sample axis is defined once and the copies cannot drift apart.

Right now the output test creates a SelectionAxis, sets PB, JB, WT, WL, μ, ηL and θ, then adds a trapezoid with AddRight and sets its feed, time, dwell and accel/decel times by hand. The selection tests already have WithBallScrewMotion, which sets the same parameters and builds the same trapezoid. Separately, a static Trapezoid helper in SelectionJobTests adds a section through AddSectionCommand after selecting the last section. I'll move that helper onto SelectionAxis as an instance method, make WithBallScrewMotion call it with 0.1, 0.3, 0.05 and 0.1, and update the other callers (the sloped/level comparison and the two-trapezoid setup) to call axis.Trapezoid.

One difference is that WithBallScrewMotion now goes through AddSectionCommand instead of AddRight, and the output test used to assert that AddRight returned true. That check is lost. So the output test should at least assert that the last section is a TrapezoidSection before calculating. The rest of the test should still select XM-K2 and read Detail.SelectedItem as before.